In the function key view's call grid, when no contacts are configured for the device and a one-touch call row has the matching call type, the target cell always gets the same placeholder text. When the view's call type is 2, that text is wrong for the mode. The placeholder should instead match the active call type, so users see an accurate hint.

In FunctionKeyView, while filling callGrid rows, the code binds targetItems to the combo cell. Then, if contactProvider.bxp on the parent MainForm's DeviceConfig returns an empty list and oneTouchCall.ucCallType matches a particular resource string, it sets the cell's value to resource 281345830, makes the cell editable, and moves on to clear another column's DataSource. The placeholder never depends on callType, so in mode 2 the user sees text meant for another mode.

The smallest fix is a conditional on callType right where the value is assigned. It picks resource 281345854 when callType is 2 and keeps 281345830 otherwise. Everything else in that branch stays the same: ReadOnly is still set to false and the second cell is still cleared. I still need to confirm that 281345854 resolves to the intended text. I should also check whether the assigned value has to be one of the items in targetItems, since a DataGridViewComboBoxCell can throw a data error if it is not. A test should cover an empty contact list with callType 2 and with some other callType, and check the cell value in each case.